The scale-fitting code that sizes the background overlay uses the opaque names pr1 and pr2 for the screen-to-texture ratios. Readers can't tell which axis each one belongs to. Rename them so the height and width ratios are obvious and match the naming used in the sibling menu scripts.

Right now the method computes pr1 as Screen.height divided by imageBackground.height and pr2 as Screen.width divided by imageBackground.width. It then picks the smaller one as myProportion so the whole texture stays on screen. The logic is fine, but the names say nothing about axis. The nearby comment already explains the min with a 1920x1080 example, and the reader has to work out which number is which. The other menu scripts have the same problem under different names (proHor/proVer, which are even swapped, a/b, differenceY/differenceX). I'm giving all of them the same ratioY/ratioX names so the pattern reads the same everywhere.

This is a pure rename. The comparison stays a strict less-than, and on a tie the else branch still takes the width ratio, so behavior is unchanged. I'm keeping the explicit if/else rather than switching to Mathf.Min so the change stays a plain rename. No tests are needed beyond checking that the overlay scales exactly as before.